The state saving in the cash book form no longer compiles. `GetState()` on the positions and history grids does not give back a `Memento` directly, so the saved grid layouts and search state cannot be built. Saving should compile and store both grid layouts again.

When the form saves its state, it fills a `KassenbuchDiskretState`. For the positions layout it uses `DGVPositionenStateCache` while `DGVPositionen.ReadOnly` is set, and otherwise calls `DGVPositionen.GetState()`. The history layout always comes from `DGVHistorie.GetState()`. Both results go into `Memento`-typed fields. The grid type's `GetState()` probably now has a more general return type. That breaks the conditional expression, whose two branches no longer share a type, and it breaks the plain assignment. Other places in this code change alongside it: `SetGridLayout` gets new appearance values, and `ObjectBag.DataBaseManager` is cast to `DbManager`.

The smallest fix is an explicit cast to `Memento` on each `GetState()` call. I leave the cached path alone, because it already holds a `Memento`. A null check on `Pos` stays in place for a missing layout. The cast throws if the grid ever returns some other state type. That is worth a look in the grid code, though a cast failure is probably better than silently saving nothing. A test should save state from editable and read-only grids and check that both layouts come back on restore.